This file still pulls in the ADOX interop library even though nothing here appears to need it, and it calls TurboFloat through the old lantara.datamanager namespace. I want it to build cleanly without the ADOX dependency and to resolve TurboFloat by its plain name, with no change in behaviour.

The file declares an alias, AdoXes, for the ADOX namespace. I still need to confirm that nothing else in the file refers to AdoXes. If nothing does, that using only ties the build to the ADOX COM reference, and the alias can go. The TurboActivateDat check calls lantara.datamanager.TurboFloat.PDetsFromPath by its full name. The file's own namespace is lantara.datamngr, and TurboFloat is probably moving or already reachable through the file's existing usings. So the short name TurboFloat is what should resolve. I could add a new using for its home namespace instead, but if the class ends up where the file can already see it, the plain name is simpler.

Other places need attention too. The project's ADOX reference, and any other file that uses ADOX, still need a look. I also have to check that no second TurboFloat type makes the short name ambiguous. The logic around the call stays the same. It only loads when m_bTurboDatLoaded is false, then sets the flag to true, and any exception is still swallowed by the empty catch. A check should confirm that the project compiles without ADOX. It should also confirm that calling the validity check twice loads the file only once.